The room code no longer builds against the server's current room messages. The room record is now delivered as a whole-room structure, and the per-player record renamed or dropped several fields: sex, team colour, boss flag, operator list. RoomData and RoomPlayer must read the new fields so that joining or entering a live room again fills players and builds their avatars correctly.

Today RoomPlayer's constructor copies m_nRoleSex, m_bIsBoss and m_eTeamColor from RoomPlayerInfo. RoomData.Serialize takes a RoomInfo with m_lstDancer, m_lstAudience and m_lstDancerPosState. When the avatar is spawned, it calls info.Info.GetBriefAttr() on the player record. Under the new protocol the record carries m_nSex, m_nColor, m_nSkin, the dance-group fields, the VIP fields and m_nTransformId. It has no boss flag, and I will probably no longer be able to rely on a GetBriefAttr on it. So I map sex and colour onto the new names and drop IsBoss. I also add a GetBriefAttr on RoomPlayer that builds the BriefAttr from m_Info. m_bIsBoy compares m_nSex against Sex_Type.Male, and the badge and effect ids are narrowed to byte. Building it here keeps NewPlayer.CreateLogic unchanged.

Elsewhere in RoomData, Serialize takes RoomWholeInfo and reads m_nTeamMode, m_nSceneID, m_nMusicID, m_DancerPosState, m_Dancers and m_Audiences. The loop stays bounded by MaxDancer and by the list count. SerializeLiveRoom loses its separate operator pass and the s_nMainOperator assignment. Operators are expected to arrive with their role type already set. Whether IsBoss is still read anywhere, and what should now set the main operator, both still need a look. A stale `using Noah` also goes. A test should check that sex and colour map correctly and that BriefAttr gets m_bIsBoy, skin and the byte-cast badge and effect ids. It should also check that live-room operators keep RoleRoomType.Operator.